Throughout the bBrowser sources, the interned symbols used for view types, regions and class names are read from a holder class with the one-letter name `g`, as in `g.DATA`, `g.CHECKBOX` or `g.RIGHTSLE`. At a call site that name says nothing, so it is hard to tell that these are shared symbol constants and not some other global state. It is also easy to confuse with local variables. I want every reference across the browser code to go through a clearly named symbol table instead. Behaviour must not change: the same symbols, the same comparisons, the same drawing and editing paths.

Right now the cell-drawing routine and the editor-setup routine in this file compare view symbols against members of `g`: TEXT, RTF, CHECK, CHECKBOX, COMBOBOX, COMBOEDIT, PUSHBUTTON, ABSTRACT and NONE. They also pass `g.DATA` to the column lookups GetColumnGrid, GetColumnOptions, GetColumnAlphaBlendRatio, GetColumnFont and GetColumnAlignment. In the editor code they cast `g.BASELISTBOX`, `g.RIGHTSLE`, `g.PB`, `g.PUSHBUTTON`, `g.CHECKBOX` and `g.EDIT` to string for RT.IsInstanceOf and RT.IsAccess. They hand `g.EDITEVENTHANDLER` and `g.EDITBOXEVENTHANDLER` to Lib.bRegisterByEventHandler, and they look up `g.VALUEVIEWLIST` and `g.LOGICVALUEIDENTIFIER` through PropertyGet. None of that logic is wrong. The only problem is that `g` tells a reader nothing about what it holds.

My plan is a straight rename of the holder to `SymbolTable`, applied at every use. I am not reshaping any of the logic. The other option the code suggests is to wrap each lookup in a helper. Another is to replace symbol comparisons with enums. Either would change how view types flow through DrawValue, GetValueBackground and GetValueForeground, and it would risk altering behaviour in code that depends on exact `__Symbol` equality and on AScan over the value-view list. A rename keeps every comparison, bit test and call order exactly as it is. The only thing that moves is the qualifier on the member access.

The rename has to cover every file that refers to the holder, or the build breaks. In the other browser sources I already know of uses in the selection-colour code and the grid-area code, in DrawValue and the caption and checkbox-toggle code, and in cell selection, key handling, context-menu dispatch and the notify and refresh paths. That last group uses FIRSTCELL, WINDOW, CHILDAPPWINDOW, REPORTQUEUE, COMMIT, LINE, CAPTION and SQL. The holder's own declaration has to be renamed as well, and every member it exposes must stay. I still need to search the whole project for any remaining `g.` qualifiers. I also need to check whether any local, parameter or field named `SymbolTable` would shadow the class. Where the casts `(string)` and `(XSharp.__Usual)` are applied to these members, they must still compile against the renamed type exactly as before.

There are a few edge cases. The symbol-to-string casts feed class-name checks, so the string values must not change. Only the owning type's name changes. The AScan against the array built from CHECK, CHECKBOX, TEXT and RTF has to keep that same member order. The test `symCurrentMode != NONE` is passed into both the background and the foreground lookups, so both places have to be updated together. If a reflection or late-bound `Send` path refers to the holder by its type name, it would need a look. The calls here go through the members directly, so they are probably fine.

Once the holder is renamed, nothing else in this file needs to change. The comments explain the 0x80000000 default options, RTF promotion through option bit 8, the hidden static frame with id 8002, and the checkbox logic conversion. They stay accurate because none of that behaviour moves.

A test should pin down behaviour that depends on the symbols. A text column whose TextFormat is RTF should still draw as RTF. A non-current row whose view is outside the value-view list and is not abstract should still fall back to TEXT, or to an empty view for "O" or "U" types. Opening an editor on a checkbox column should still convert non-logic values through the logic identifiers. A RIGHTSLE editor with a PB access should still get the same handling when shown. A clean compile with no remaining references to the old holder name is the main check.